For SiteMinder sends, the SOAP envelope we build declares the password type with a misspelled namespace host, "dcs.oasis-open.org" instead of "docs.oasis-open.org". A receiver that checks the WS-Security password type against the standard URI may not see the token as a plain-text password. Every outgoing request should carry the correct standard PasswordText type URI so it is accepted as intended.

In this file, the envelope-wrapping method returns the XML declaration plus the body unless Source is "SITEMINDER" (compared upper-cased). For SiteMinder it prepends a SOAP header holding a wsse:UsernameToken. The username and password already go through SecurityElementEscape, so escaping is fine here. The problem is the Type attribute on wsse:Password: its URI host is spelled "dcs" where the namespace on the wsse:Security element, in the same string, correctly uses "docs". The typo is in a fixed literal, so every SiteMinder request carries it. The fix is to correct that one literal and leave the surrounding envelope and the body concatenation alone.

The same hard-coded header is copied into two other builders in the rate code, and they carry the same typo. They need the same correction, and it is a good moment to escape their credentials too. A shared helper would stop the copies drifting apart, but that is a bigger change than this fix needs, so I am correcting the literals where they sit. A test should build a SiteMinder envelope and assert the exact PasswordText type URI. It should also confirm that a non-SiteMinder source still gets only the XML declaration plus the body.